The audio filter copies each block into a fixed-size native buffer without checking its size, so an oversized block from the audio engine can overrun it. Separately, ByVolume full-3D culling should scale with distance over a fixed 100-unit range, not each source's min/max distances.

In the audio callback I copy `data` into `_rtiFilter.m_tempBuf` with `Marshal.Copy`. The only protection is a comment saying `data.Length` must not exceed 2048 floats, the size of both the native buffer and `_rtiBuf`. Nothing enforces it, so a larger block from a different DSP buffer setting writes past the native allocation. I want an early return when `data.Length` is greater than `_rtiBuf.Length`, placed before the copy and before `totalsamples` is computed. The block then probably passes through unprocessed rather than corrupting memory. A test should feed a block longer than `_rtiBuf` and confirm nothing is copied, and feed one of exactly that length and confirm it is still processed.

For ByVolume culling, `distancePara` is currently normalized between `_minDistance` and `_maxDistance`. That divides by zero when the two are equal, and it makes the culling depend on per-source rolloff settings. I am replacing it with `_distance / 100`. The existing clamp to 1 stays and covers anything beyond 100. A test should pin `distancePara` at 0, 50 and 150 units.